The status view keeps its program details panel hidden once no program is running, and it stays hidden when a program later starts, so active program, set temperature, segment and user never reappear. The details should show again whenever a program runs.

In timer_Tick of the status view, a status read with no RunningProgram hides the details panel, gpStatusDetails. The branch that handles a running program fills lbActiveProgramValue, lbProgramUserValue and the other labels but never makes the panel visible again. Once hidden, it stays hidden for the rest of the session. The lbAdditional label has the same one-way behaviour: it is hidden when there is no extra reading or compensation is disabled, and it is never shown again. I set gpStatusDetails.Visible to true at the top of the running-program branch, and I call lbAdditional.Show() alongside setting its text. Toggling visibility on every tick is cheap and keeps the view matching the latest read. It also avoids tracking an earlier state.

In the UI test, after the program is started through NetworkCommunication and the caption reads "Warm", I assert that gpStatusDetails is visible before checking "45.0 °C", "1/1" and "user". That pins the regression, since the panel could start hidden. The doc comment also needs updating to say the panel is hidden only until a program runs.